The non-Norvivex case table in the database is now tblCaseALDATRA, but the extern case ID dialog (WadKisCaseId) still reads and writes fallidkis in tblCaseIVDK. It still points at the old table, both when it loads the KIS case ID and when it saves an edited one, including the HFG log entry. Reads and updates should target tblCaseALDATRA so the dialog matches the rest of the application. Norvivex cases should behave as before. Otherwise, editing the extern case ID fails, or lands in a table nothing else uses.

Today PopulateExternFallId builds "SELECT fallidkis FROM" and appends either tblCaseNorvivex, when the NORVIVEX option is present and true, or tblCaseIVDK otherwise. A missing key falls into the tblCaseIVDK branch, as the comment says. The save path behaves the same way. In the table branch it runs an UPDATE of fallidkis on tblCaseIVDK. In both branches shown, when HFG is set, it builds the same UPDATE text as a string and passes it to WadLogging.WriteLog together with the old value sStore. The rest of the application (case deletion, the KIS ID lookup, the testblock consultation date, the case extract query, the import/export mapping menu) is moving to tblCaseALDATRA. That leaves this dialog as one of the places still bound to the old name.

The fix is a straight rename of the table name in every literal here, plus the comment in PopulateExternFallId, so it keeps describing which table a missing key selects. I keep the Norvivex branch and the option checks exactly as they are. The logged SQL has to name the same table the real UPDATE hits, otherwise the HFG audit trail would record a statement that was never run. A shared constant for the table name is tempting, since the name now appears in many files. But the surrounding code writes the literal everywhere, and a plain rename keeps this change small and consistent.

I should grep the project for any leftover tblCaseIVDK references, including other forms, reports and stored SQL. I should also check that the schema actually has tblCaseALDATRA with fallidkis. A test should check three things: loading a non-Norvivex case returns fallidkis from tblCaseALDATRA, with and without the NORVIVEX key; saving updates that row; and with HFG on, the logged statement names tblCaseALDATRA and carries the old value.